Several menu screens in the headless host still open as bare shells with only their auto-wired fields. These include the second mission intro, the EULA popup, push-notification settings, the radio buttons, the avatar tile, the G2 profile screen and the expansion picker. They have no pages, prefabs, captions or buttons to drive. Other gaps:

- The old G1 board always ignores the level the cutscene chose.
- The settings quality dialog has no text.
- The full-screen toggle does nothing.
- Cloned resolution and quality rows can't be told apart by name.

Each of these screens should be fully usable and scriptable from commands.

Today a long `Plain` list registers most of these screens through the generic builder. That builder adds the script and `NavManagerBridge`, calls `Wire` to fill widget fields, and creates an "Audio" object holding a `SoundEffectsController` and a `MusicController`. That is enough for a screen that only reads its fields. `MissionIntroScreen2` needs pages, mission button prefabs and targeted `GuiButton`s before it does anything. The EULA needs a skin and its form. `UserProfileScreen`'s buttons have no target. "gameboard" calls `BoardScene.Build()` directly, so the G1 board never learns which level `CutsceneScript` picked. I want each of these screens to have its own small builder registered under its scene name, and I'll shrink `Plain` accordingly. `RadioButtonScript` stays in `Plain` but also gets an explicit registration, so I need to check that the later `RegisterScene` call wins.

The online and store screens belong elsewhere. Terms of service and `UserProfileScreenUI` move into the new online scenes class, where their `WwwCall`s and server paths live. `UserProfileScreenUxml` goes to the store scenes with the other markup pages. The expansion picker builder is needed by pass-and-play, the standalone picker and probably the online challenge screen. I'll move it to a shared `Scenes.Expansions` and have each caller set `screenHelper` and add `CloneNames` itself. The sound effects controller likewise belongs with the shared globals, so each screen calls `Scenes.Globals()` and only makes its own "Music" object. I still need to check that `Globals` tolerates being called once per scene.

`Wire` currently creates a child for every `GameObject` field at any depth, including widgets a level down. Nested widgets usually create or receive those objects themselves, so the extra children add noise and clash with names. I'll only create `GameObject` children for the screen root, which is the case where the parent has no parent of its own. Component widgets are still wired a level down as before.

For the old board, I read `CutsceneScript.InitLevel`, fall back to "levels/level1", and strip the "levels/" prefix before setting `AppUi.defaultLevel`, because the G1 app expects the bare name. The settings screen gets real yes/no/description text on the apply dialog and hooks `OnFullScreenCheckboxClick` to the toggle.

`CloneNames` currently renames expansion buttons in `Start`, but the resolution and quality scrollers fill their rows in their own `Start`. Whether those rows exist yet depends on start order. Running once on the first `Update` avoids that race. It walks only direct children. It names expansion buttons "exp.<expansion>", and renames `TextMeshProUGUI` clones whose name ends in "(Clone)" to their text, such as a resolution string. That way the command layer can click them by what they show. Non-clones keep their names, so wired fields like the row template aren't touched.

Tests should pin down several things:

- The G1 board starts with the cutscene's level, or "level1" when none is set.
- The settings rows are reachable by their displayed names.
- Toggling full screen reaches the scroller.
- Each expansion button is named "exp.*".
- The new screens' buttons send their messages: next/prev page on mission intro 2, and sync/restore/OK on the profile screen.
- The existing mission and pass-and-play tests still pass now that the picker builder is shared.